The check-for-best request frames in the virtual playlist element command class take their command codes, and probably their header slot positions, from the shared encoder base class. That shared table mixes codes from many command families, so the same byte can mean different things, and it is unclear which codes belong to this family. I want this class to own the codes and slot layout it sends, so the shared table can be slimmed down family by family. The bytes on the wire must stay exactly as they are: magic 80, ticket, command code, then the arguments.

Today each of the five request builders in this class fills a parameter array whose size depends on the variant: 7 for some, 9 for the asset item variant, and 4 for the storage one. Each builder writes the byte 80 into the magic slot, a fresh ticket from the parent's GetNextTicket into the id slot, a code from IpdpEncoder.Command into the command slot, and its arguments from the first argument slot onward. All positions are offset by _Pos. The slot indices Ipdp_Header_Magic_Pos, Ipdp_Header_Id_Pos, Ipdp_Header_Command_Pos and Ipdp_Header_Command_Arg1_Pos resolve to something outside this class, probably on the base encoder.

The problem is ownership. The codes CMD_CHECK_FOR_BEST_V1 through V5 only mean something inside this family, but they live in a table shared with every other family. Other families reuse the same small numbers. The multicam recorder's CMD_GET_INFO_REC_V1, for example, is also 1. So a single shared table cannot be read by value, and a wrong reference to another family's member compiles without complaint. The sibling classes are getting their own local code tables in the same effort, and this class should follow.

I will give the class a private nested static class named Command that holds byte constants for V1 to V5. I will also add private constants for the four header slots, 0 to 3, matching the comment's order: family, ticket, command, first argument. Naming the nested class Command means each builder only drops the IpdpEncoder qualifier. The unqualified name resolves to the nested type first, so the inherited one is hidden without further edits. I prefer const bytes over an enum here. The values are written straight into a byte slot, and constants leave the existing (Byte) casts redundant but harmless, just as in the timeline and playlist response classes. The recorder class uses an enum, which would also work, but that buys nothing for five codes.

The values need care. V1 and V2 follow the older CAVSP part 008 numbering as 0x01 and 0x02. The codes that document lacks, V3, V4 and V5, follow on as 0x03, 0x04 and 0x05. I still need to confirm that these match what the shared table currently holds for the same names, because any difference changes the bytes on the wire. The same goes for the header positions: the new local values 0, 1, 2 and 3 hide whatever the base defines, so I have to check that the base also used 0 through 3. All codes stay well below 0x80, which matters because other families flag a time stamp by setting the top bit of the command byte.

Once every family owns its codes, the shared entries in IpdpEncoder can go, but only after a search shows no remaining references. That cleanup can come separately. Nothing in the argument layout, array sizes, ticket handling or the magic byte 80 changes here.

A test should build each of the five frames with _Pos set to zero and assert the exact contents. Slot 0 should hold 80 and slot 1 the ticket from a stubbed parent. Slot 2 should hold 1 for the single element, 2 for the element id list, 3 for the asset item, 4 for the storage query and 5 for the element list. The test should also check that the arguments start at slot 3 and that each array keeps its length of 7, 9 or 4. One case with a nonzero _Pos would show that the offset is still applied to every slot.